The floating-text code spells out `UnityEngine.Color` in its method signatures and casts a `Vector2` to `Vector3` before assigning a transform position. Both add noise that the rest of the code does not need. I want these signatures and that assignment written plainly, with no change in how floating text looks or moves.

Today `FloatingText.Show`, `FloatingText.ShowInternal` and `FloatingTextItem.Show` all take a `UnityEngine.Color` parameter. The other overload in `FloatingText` already passes `Color.yellow` unqualified, so the short name probably resolves to Unity's type in these files. The full qualification may once have avoided a clash with another `Color` type. Before dropping it, I still need to check that no using directive in either file brings in a second `Color`, or the short name becomes ambiguous. In `FloatingTextItem`, the line `_rt.position = (Vector3)(screenPos + new Vector2(0, 30))` casts by hand, but Unity's implicit `Vector2`-to-`Vector3` conversion does the same thing and sets z to 0.

I change the parameter type to plain `Color` in all three signatures together so the calls between them still match. I also drop the cast and keep the 30-unit upward offset exactly as it is. I use no alias or using directive, because the plain name is enough. Nothing should change at run time. A test should confirm that both files compile, that the text shows in the colour and font size passed in, and that it sits 30 units above the screen position in the branch that sets `_rt.position` directly.